When an Xceed self-extractor's dialog text has non-ASCII characters, the text is cut short. An introduction message like "This installs the example: été." loses its last characters when the SFX prefix is written and then read back. Localized setup dialogs need to keep their full text. Non-ASCII text should save and reload exactly as entered, and the round-trip test should cover this case.

The string-writing code in the SFX namespace computes a ushort length prefix before writing each string. For the Unicode path it uses value.Length * 2. For the non-Unicode path it uses value.Length, which counts characters and not bytes. The bytes themselves are probably written in the system default ANSI encoding. Any character that encodes to more than one byte then makes the declared length smaller than the real payload, so the reader stops early and the last bytes are lost. ASCII-only strings hide the problem, which is why the existing test cannot catch it.

The fix is to compute the length with Encoding.Default.GetByteCount(value), so the prefix matches whatever encoder produces the bytes. I still need to confirm that the writer really uses Encoding.Default. If it uses some other encoding, the count has to come from that same one. A fixed-width guess would be wrong. The Unicode branch already counts bytes correctly. In the test, I'll change the introduction message to include "été" and assert the full string after the reopen round-trip. That pins down the end of the text, which is the part that was being truncated.